The About screen test checks the view model but never the screen the user sees. It asserts the fragment type and the view model's Libelle, then calls the ClickTexte command directly, so a broken binding or a missing click handler on the About text would go unnoticed. The test should read the name, version and copyright from the text view actually displayed and tap that view, so it fails whenever the real screen stops working.

Today the test opens the About screen, asserts that MvxAndroidViewPresenter.ViewFor returns an AboutFragment, compares Nom, Version and Libelle on the view model, and then runs ecran.ClickTexte.ExecuteAsync() eight times to count the "press again" toasts and the Show_Param_Avance preference. Everything goes through the view model, so the layout's About_Texte TextView could lose its text binding or its click binding and the test would still pass. I want the test to drive the real Android view. For that I add a helper, TestApp.Vue, in the shared test host. It takes the presented object from ViewFor and returns the fragment's View, or the activity window's DecorView when the screen is shown as an activity. It throws InvalidOperationException naming the view model when nothing shows the screen. That way tests don't hard-code whether a screen is a fragment or an activity, which the removed IsType assertion did.

In the test, I find Resource.Id.About_Texte and assert its Text equals "TelraDex 1.0" plus newline plus AppResources.Copyright. I keep Nom and Version checked on the view model. The clicks become texte.PerformClick(). Since PerformClick is synchronous and the command was awaited before, the toast and preference assertions only hold if the bound command finishes inline. That probably holds for the command, but I should check it.